Block editing by clicking in the world has no end-to-end test coverage. The tests cannot easily aim where a click lands, drive a click with a chosen item, or read which block now sits in a world cell. Placing, removing, free blocks and save/restore across Stop and Host all need checks. Those tests should be able to express this simply.

The test helper class can already host a game and find live components, but it has no way to act like a player editing the world. I want the new edit tests to read naturally. First they find where a screen pixel hits, using the same raycast of up to 100 units from Camera.main that placement uses. Then they round the hit plus half the normal to a cell, click with an item selected through EngineLoop.Enter, and step a few frames. Last, they read the block type back. For the read, I look up the chunk by getChunkId, subtract its transform position, and index blocks directly. That is simpler than going through the mesh, and it checks the real data.

These helpers only make sense if putBlock logs and returns the rounded cell, not the raw hit position. So the Chunk side also has to change. The differ entry becomes the cell, which setBlockAt replays. The return value becomes the world cell, even across a chunk edge. Tests should pin placement, removal, a miss elsewhere leaving the block, and replay after Stop/Host.